When a vertex is saved to an XML file, the echo canceller's processing blocks can end up filed under the wrong input control. Their vertices come after control 4's in the topology, but they belong to control 2, so a saved file misplaces them. Saving should keep them under control 2, and a test should guard this.

In this test, DevManager.CurrentVertex saves to both an XML file and a data file. Nothing then checks how the XML is organised. The echo canceller's vertices sit after control 4's in the topology. A writer that groups procs by where they fall in that order would put them under control 4, not control 2, which owns them. My assertion loads the saved XML, finds the single proc element whose id is "119", and requires its parent's id to be "2". I am assuming 119 is an echo-canceller proc; that still needs a look against the topology.

I am keeping this inside the existing save test. It already builds the exact state I need and writes both files, so a separate fixture would only repeat that setup. Using Single() means the test also fails if proc 119 is written twice or not at all, which is the duplicate-or-missing case I care about. The serializer fix itself belongs elsewhere and needs its own review.